Across the mobile v1 controllers, the action methods store service results in throwaway names like `b` or `x`, and some use a PascalCase local `ClientId`. The Huawei trouble-tickets controller is the worst case: every action does `var b = await ...; return Ok(b);`. These names say nothing about what the value is, and they break normal C# local naming. I'd like the locals in these controllers to get clear, consistent camelCase names. Request binding, routes and responses must not change in any way. This is purely a readability cleanup so the controllers read the same way and are easier to maintain.

In the trouble-tickets controller, every action follows the same pattern. It awaits a method on `_troubleTicketsHuaweiService`, puts the result in a local called `b`, and returns `Ok(b)`. That covers CreateTroubleTicket, QueryTroubleTicketList, QueryTroubleTicketDetails, CreateDeleteMyLineTroubleTicket, CreateRefundTroubleTicket, Create330330ReportsTicket, GetRequestTypes, GetLineTypes, GetMainRequests, Get330330ReportsRequests, GetSubRequest1List and GetSubRequest2List. Get330330Reports is the one synchronous action, and it uses the same `b` without the await. The name tells a reader nothing. It looks like a leftover from quick scaffolding that spread through the file, and the same habit shows up in the inventory, recharge and referral controllers.

The local is only a pass-through to `Ok`, so I'll name it `response` everywhere. One name used the same way in every controller makes the pattern obvious at a glance. I thought about returning the awaited call directly, as `return Ok(await ...)`, and dropping the local entirely. I'm keeping the local because it gives a spot for a breakpoint when you want to inspect what the service returned. It also keeps the change limited to a rename, which makes it easy to review. Naming each local after its type would be more specific, but every action would then read differently, and the only thing that happens to the value is handing it to `Ok`.

Some of these calls wrap across lines. In the inventory controller, `QuerySIMStatus` and `QueryAvailableNumbers` break before their argument list. I'll leave that layout alone and only change the name on the declaration line and in the return, so the line-level history stays meaningful. The referral controller also has `var ClientId = GetCurrentClientId();`. PascalCase for a local reads like a property or a type name, so it becomes `clientId`. That means updating every use in the method: the `HasValue` check, the `.Value` passed to the service, and any other spot. I must not miss one, because a leftover `ClientId` would either fail to compile or, worse, bind to a member of the same name if the base class has one. It's probably worth checking whether the base controller exposes a `ClientId` member that a missed rename could silently resolve to.

There are edge cases to watch. No action may already have a parameter or local named `response` in its scope. In the methods I'm touching, the parameters are `request`, `parameters`, `id`, `requestType`, `key`, `iccid`, `puk`, `planId`, `rechargeModel` and `rechargeLog`, so there's no collision. The `Msisdn` query parameter in the referral controller is also PascalCase. It stays as is, because renaming a bound parameter could change how clients send it and is outside this cleanup. The `[FromQuery]`, `[FromBody]`, `BindRequired` and route attributes must stay exactly as they are.

The same rename applies to the other mobile controllers that use `b` or `x`. That includes inventory, recharge and referral, and the terms lookup inside the referral controller. I'll grep for `var b =` and `var x =` under the mobile v1 controllers so the convention ends up complete and not half-applied.

Nothing here changes behavior, so the main check is that the solution builds and the existing controller and integration tests still pass unchanged. If a test is worth having, it should pin down that a few representative endpoints still return 200 with the service's result as the body. For the referral actions, it should also confirm that a missing client id still returns Unauthorized. That guards against a missed `clientId` rename changing the control flow.